Cess is wrong on inclusive-priced lines in the item tax calculation. On the full value, cess is taken on the whole tax-inclusive total, not on the taxable base backed out of it. On the discounted value, taxable amount, tax and cess add up to more than the discounted price. A line that gets no cess can also carry the cess of the previous line. The stored taxable, tax and cess figures should add back to the price to the paisa. A line with no cess, or with a non-percentage rate, should show zero cess. Bills and tax reports depend on these figures.

Each line calculation in this form clears its working totals before branching: gettt, calTaxAmt, nontax, calVAT, calVAT1 and calVAT2. It does not clear cessamt. When cumtype is not "Percentage", or when no inner branch assigns cess, cessamt keeps whatever the previous line left. The comment says so outright, and the fallback net of total minus discount plus cessamt then adds a stale figure. The same block appears in six places in this file, and each copy has the same gap.

The Inclusive path under "On Value" backs the base out as total / (100 + vat + cessper) * 100, which is correct because the price contains both tax and cess. It then takes cess as total * cessper / 100, which is cess on the gross price. With total 1190, vat 18 and cess 1, the base is 1000 and tax is 180, so cess should be 10. The current code gives 11.9, and the three parts no longer add back to 1190. The fix is to take cess on the backed-out base, calTaxAmt, the same way calVAT is taken.

The Inclusive path under "On Discounted Value" with the vat1/vat2 split has a subtler fault. It backs out the base and computes the two parts. It then replaces calTaxAmt with the rounded gettt minus the two rounded parts, and only after that computes cess. That replaced amount still contains the cess portion. So cess is charged on an inflated figure, and taxable plus tax plus cess comes to more than gettt. The comments treat this ordering as deliberate ("cess must follow this line"), but it is only correct when cessper is 0, which is the only case the existing test covers. I will compute cess from the backed-out base first. The paisa adjustment then subtracts the rounded cess along with the rounded parts, so taxable absorbs the rounding and the line still adds back exactly. I considered keeping the order and only subtracting cess afterwards, but then cess would still rest on a base that contains cess. Computing it first is the only order that matches the divisor already in use. With cess 0 the result is unchanged: 84.74 taxable and 7.63 per part on a 100 price.

Clearing cessamt next to the other totals is simpler than adding else branches to each path. It makes the non-percentage fallback reduce to total minus discount, and I will update that comment to say so. The edits must be identical across all six copies. Five of them have comments that describe the old order or the old cess base, and those comments need rewriting so they do not contradict the code. I am leaving the Extra paths alone. The On Tax rounding of calVAT is also unchanged.

There are edge cases to watch. cessper of 0 must reproduce today's figures exactly. Rounding cess with ToEven before subtracting it means the stored cess and the taxable amount carry the rounding difference between them, not the total. Whatever later persists cessamt probably rounds it again, and that still needs a look to confirm it agrees.

The table-driven tests should pin down three cases. First, an inclusive on-value line with cess: 1190 at 18% plus 1% cess should give 1000 taxable, 180 tax and 10 cess. Second, an "Amount" cumtype line should produce all zeros, including cess, which catches carry-over from a previous case. Third, a discounted inclusive line with split tax and 2% cess should give 83.33 taxable, 15 tax, 7.5 per part and 1.67 cess, which together return to the discounted price of 100. The existing zero-cess inclusive case should keep passing unchanged.